The login screen's external links have no test coverage today. Nothing checks that the SignUp button and in-text hyperlinks open the matching page on the server's base domain, or that Exit quits the game. A regression here would go unnoticed, so a covering test is wanted.

The login tests cover menu visibility and saving after sign-in, but not the outbound actions. Scenario J07 is the gap. It should check that clicking SignUp opens the server's base domain plus "/signup". It should check that a rich-text link in a TMP text component opens its relative target appended to ServerControl.BaseDomain. It should check that clicking Exit asks the application to quit. The test harness probably records these in Application.lastOpenedURL and Application.quitRequested, so I can assert on them directly.

For the hyperlink case I build a TMPLinkOpener inactive. I set its text to contain a link tag, then activate it so initialisation sees the final text. Then I call OnPointerClick with a position that should land on the link. The test should fix three things: the exact URL concatenation with a slash, path segments kept as written, and the quit request. I still need to check that position 30 actually hits the link text in the test's text layout.